Kelvin's defending misbehaves in a few ways. Early in a session he never defends at all: until the hit-reaction delay has passed since the game's clock started, he acts as if he had just been hit. When he steps back from a combo after a blow lands, the step is due at once rather than timed to the combo's next blow, so it often plays into nothing. A counter on an enemy's opening also needs a window, and a stale opening should be dropped instead of lingering. The defend roll and these timings should be checkable in tests, not only in the game.

In OnEnemyAttack the hit-reaction gate reads now - f.HitAt < HitDefendAfterSeconds. A fighter who has never been hit keeps the default HitAt of zero. So for the first HitDefendAfterSeconds of game time the check passes and the loop continues without defending. I'll make the gate apply only when HitAt > 0f. The held-but-not-hit-held branch stays as it is. A real hit landing at exactly time zero would now be ignored, but that can't happen in practice.

The step-back plan is built where a blow reaches him. It sets f.PlanAt = now, and the comment says OnEnemyAttack holds it until the hit reaction lets him go. That hold does happen. But once it is released, nothing ties the step to the enemy's next swing unless PlanOnSwing is set, and here it is false. The ordinary plan in PlanAnswer already works out the right time. It takes the group's windup from EnemyWindups, falling back to "Other". It measures from the attack's start, or from LastBlowAt when a blow has fallen, through Blows.PlanStart, less the defence's evade time. I'll lift that into a helper, PlannedAt, and call it from both places. For the step-back I need the attack record itself and not just whether one exists, so ContainsKey becomes TryGetValue. Its start time and group feed the helper. The blow that just landed is probably already in LastBlowAt, so the plan lands on the following blow and not the one that has passed.

I also rename PlanAnswer to MakePlan. Fighter has a field called PlanAnswer, and the method writes to it a few lines down. Sharing the name makes the call site in OnEnemyAttack read as if it tested the field. I'm not choosing a bigger restructure of OnEnemyAttack, because the helper is all both callers need.

The defend roll currently reads Random.value >= chance inline, so nothing outside the game can check it. I'll move the comparison into Exchange.Succeeds(chance, roll), where the rest of the exchange logic lives, and keep Random.value as the roll. The failure branch, which pushes NextDefendAt out by DefendEverySeconds, stays untouched. Whether a chance of exactly one must always win against the top of Random.value's range is something I need to settle in Succeeds. I need to look at how Unity bounds that value.

For counters I add CounterDue. It needs a pending counter whose OpeningFrom is the current enemy. It checks the opening against Exchange.InOpening with OpeningSeconds. A lapsed opening clears CounterPending and, under full logging, traces that it passed. Otherwise it defers to Exchange.CounterWaits, which takes whether his defence is still playing, whether a blade is on, the attack's elapsed time, and when its last blow falls. A null Kelvin on the fighter returns false. The callers that act on CounterDue, and whatever sets OpeningAt, still need checking so the pieces agree.

Tests should cover the pure parts. Succeeds needs checking at chance zero, at one, and at the boundary roll. InOpening needs checking just inside and just outside OpeningSeconds. CounterWaits should wait for each reason it names and release when none holds. Blows.PlanStart should be checked both with and without a fallen blow, so the step-back's timing is covered through the shared helper. The zero-HitAt case should be checked by running a fight from a fresh start and confirming he can defend before HitDefendAfterSeconds has elapsed.